In real-mode hero campaigns (HeroTypeStatus from CaoCaoWin to ZhouYuWin), the per-city reward block after a battle runs when the player's hero loses and is skipped when they win, which is backwards. Separately, in the success4 outcome of a battle between armies, the defender list can be null, which breaks the merit result. Both should work without errors.

The block that walks Session.Singleton.GameDataExpand.Country.OwnCityList is guarded by GameType.Real, a HeroTypeStatus range from CaoCaoWin to ZhouYuWin, and battleField.Winner not equal to BattleHeroName. So it fires exactly when the campaign hero did not win, which reads as an inverted comparison. I flip it to equality so the block runs for a win by the campaign hero. The other conditions stay as they are. A test should pin that a win triggers the city handling and a loss does not.

In the success4 branch, UpgradeGenerals receives battleField.DefendGeneralDataList with 50 merit. The comment already says the list can be null in army-versus-army battles and that UpgradeGenerals then returns null. Code further down probably indexes or joins upResult and would throw. I could guard every later use, but coalescing to an empty string array once keeps the downstream code unchanged and simply yields no merit line. I still need to check that the later uses behave with an empty array, for example no index at 0. A test should cover a null defender list in this branch.